The event-capture code in this file reaches into the shared element base library through very short, opaque member names: the key-extraction routine, the slot-count limit, the drawing-context member of the client's global data, and the logging routine. Those shared members are getting descriptive names across the project, and this file has to follow, or it stops building against the updated library. The goal is a pure rename at these call sites. Slot allocation, dirty-flag handling, key lookup and the "no free space" log message must keep behaving exactly as they do now.

This file keeps a table of `Slots` for captured input events. Several methods walk it from index 0 up to and including `Visuelembase.Elements.bms` to find dirty or free slots, or to clear the `IsDirty` flags. When an event arrives, the code copies it and wraps the key and a flag in `IntWrapper` and `BoolWrapper`. It then calls `Visuelembase.chv`, writes the key back from `keyWrapper.value`, and uses the returned bool, not the flag wrapper, to decide whether a key is present. Setup reads the time source from `ClientData.GlobalData.ahg`. When `AllocateSlot` returns a negative slot, the code logs through `Visuelembase.Gb`.

None of these names says what the member does, which makes the slot logic hard to follow. The shared base members are getting descriptive names, and the other callers already use the new ones. `Gb` becomes `WriteVarLog`. `ahg` becomes `DrawingContext`. The meter and trace elements are already switched over, and the update-rectangle code uses `ClipToRegion`, `ComputeQuadBounds` and `InflateBox`. Once the old names are gone, every reference here breaks, so this file has to move to the same names: `ParseDurationFlags` for `chv`, `ShortLimit` for `bms`, `DrawingContext` for `ahg`, and `WriteVarLog` for `Gb`.

I'm doing a straight rename rather than adding aliases or a local wrapper. The code already calls these members directly through `__globalContextAsT.Visuelembase`, and the other files are being switched in place. A forwarding layer would keep the opaque names alive for no benefit. I'm also not touching the things that are not being renamed now: `Cmplog.Ku.bwk` as the log-level argument and `ClientSource.aev.blu` in the key-less fallback. They stay as they are until their owners rename them. I also won't question whether `ParseDurationFlags` is a fitting name for what is really key extraction from an event. I match the shared definition, and the name can be revisited there.

The edge cases are about keeping behavior identical. All four loops keep the inclusive `<=` comparison against the limit, so the last slot index is still visited. The renamed limit has to be the same constant, with the same value. The key routine must keep its argument order: event copy, key wrapper, flag wrapper, context. Its return value must still drive `hasKey` in each of the three call sites, including the one where the comment says `IsLocked` is rewritten on every call. The log call keeps the 60-character message text and its length argument unchanged.

I also need to grep the whole project for any remaining uses of `chv`, `bms`, `ahg` and `Gb` on these objects. There are probably more generated element files that have not been updated yet. `Visuelembase.eov` and `Ca` in the update-rectangle code still carry short names, which suggests the renaming is incremental. I should confirm that nothing here depends on members that are not yet renamed in the library.

For tests, the main check is that the project compiles with no leftover references. After that, tests should confirm that capture still works the same. Filling every slot up to the limit should allocate the last index. One more allocation should return a negative slot and emit the "No free space for capturing events too many parallel inputs?" message. A key-less event should release the lock on a reused slot. The clear routine should reset `IsDirty` on every slot, including the final one.